In the common facade's search-output setup, the second file stream, writer and content string are named fs1, sw1 and write1. At a glance they look like copies of fs, sw and write and say nothing about what they are for. These locals should be renamed so it is clear they build the operation XML file. Behaviour must stay exactly as it is.

The block opens two files. The first is strSourceFile, into which it writes "<SEARCHOUTPUTXML><…COLLECTION/></SEARCHOUTPUTXML>" built from ObjectTypeName. The second is strOperationXMLFile, into which it writes "<OPERATION></OPERATION>". Both go through a FileStream opened with FileMode.Create and a StreamWriter, and both are then closed. The first trio is fs, sw and write. The second is fs1, sw1 and write1, and the suffix 1 only says "another one". I plan to rename the second trio to fsOperationXML, swOperationXML and writeOperationXML so each name matches strOperationXMLFile, the path it writes to.

I am leaving fs, sw and write as they are. Renaming them would widen the change, and their meaning is already clear from the example comment above them. I am also not moving to using blocks or File.WriteAllText here, so the order of opening, writing and closing stays the same. This is a pure rename inside one method, so no other code should depend on these locals, and the compiler will flag any use I miss. A test should confirm that both files are still created with the same contents. The related cleanups elsewhere, such as dropping unused XmlNode and XmlDocument locals and renaming IsJobNameLessThan500, follow the same aim and do not affect this block.